Buying several gunner levels at once with the "+N" button, such as "+10", only charges gold for a single level, even though the button is priced for all N levels. Players get extra levels almost for free. A multi-level purchase should charge the full price shown on its button.

In the gold branch, the handler charges `cost` once and then recomputes it as `baseCost * coefficient_gold.Pow(level)`. By this point `level` has already moved up by `levelUp`, so `cost` still holds the price of the first level bought. Nothing ever adds the price of the remaining `levelUp - 1` levels, so a "+10" buy costs the same as a "+1". The button prices every level as `baseCost * coefficient_gold^L`, so I keep the existing `cost` as the first level's price. Before calling `UseGold`, I add the terms for exponents `level - levelUp + 1` up to `level - 1`. This stays consistent with how the button built its price, and it avoids re-deriving the first term. When `levelUp` is 1 the loop does not run, so single-level upgrades behave as before.

A test should open the "+N" group on a gunner and press "+10". It should check that the level rises by ten and the label updates. It should also check that gold drops by the sum of the ten per-level prices, allowing a small margin for kill payouts that arrive in the meantime.